When a user saves a copy of an uploaded file into a folder that already holds a file with the same name, a "save under another name" dialog appears. If the user cancels that dialog, the existing file is overwritten anyway, which is the opposite of what cancelling means and can destroy a file the user wanted to keep. Cancelling should leave the existing file untouched and copy nothing. The file-type filter offered in that dialog should also always show the file's real extension.

Right now CheckFileExists opens a SaveFileDialog when the destination already exists. It only changes destFilename when ShowDialog returns OK. On cancel it returns the original path unchanged. The caller then calls File.Copy with overwrite set to true, so the existing file is replaced. The comment in the method even describes this: a cancelled dialog means an overwrite. The fix is to return null on cancel and have the caller skip File.Copy when the result is null. I'm keeping overwrite = true on the copy. A name the user confirms in the dialog has already gone through the dialog's own handling, so replacing that file is intended. I'll also dispose the dialog once it has been used, and update the doc comment to say that null means the dialog was cancelled.

While I'm in this method, the extension used for the filter is built by calling Replace with the stem on the whole file name. That removes every occurrence of the stem, not just the leading one. For a name like "a.a" the stem is "a", so the result is "." and the filter is wrong. Taking a Substring starting at the stem's length gives exactly the trailing extension, because the full file name always begins with the stem. A name with no extension still leaves the filter unset, since the length check stays the same.

A test should put a file with known content in the target folder, go through the save-copy flow, cancel the save-as dialog, and assert that the content is unchanged. The same scenario is a good place to check that, with the delete flag on, only the successfully uploaded local file is removed and the failed one stays. That behaviour depends on the upload code keying deletion off each result, which probably needs a look in the same pass.